Several user-account operations in the auth service misbehave. An admin update can change a user's password even when the profile update itself fails. Removing a user who has a device record that is not active leaves their permission and other per-user rows behind. Looking up a user's last refresh token ignores the connection and can return any old token. Granting all permissions breaks when the user already holds some, and one failure can stop the rest from saving. Each of these should behave as the caller expects, so accounts and permissions stay consistent.

In the update path, the code calls UpdateAsync, then generates a reset token and calls ResetPasswordAsync before it looks at whether the update succeeded. A failed update still changes the password. I'll move the token generation and reset below the early return on a failed result, so the password changes only after a successful update. The check on reset.Succeeded stays where it is.

In the removal path, a new DispositivoDbContext is created and never disposed, so I'll declare it with using. The status lookup dereferences FirstOrDefault directly. If IndexDevice points at a Dispositivo that no longer exists, that throws, so I'll make it null-conditional. A missing device then simply fails the status == "ATIVO" comparison. The bigger issue is the else on the UserDevice check: the per-user cleanup, starting with permissions, runs only when the user has no UserDevice row. A user with an inactive device falls through and keeps everything. I'll drop the else so the cleanup block runs for every path that reaches it. The active-device branch probably still stops earlier, and I need to confirm that so an active device doesn't lose its rows.

GetLastRefreshToken takes connectionId but only filters on UserId and returns whatever FirstOrDefault yields. I'll filter on both UserId and ConnectionId and order by ExpirationDate descending, so "last" means the newest token for that connection. Callers that relied on getting a token from another connection need a look.

In the grant-all loop, GrantUserPermission is called for every permission. If the user already holds one, the insert fails, and the failed entity stays tracked, so every later save in the loop fails too. I'll skip permissions the user already has by checking UserPermissions first. In the catch I'll clear the ChangeTracker so one bad grant doesn't poison the rest. Clearing also drops anything else tracked on the shared context, which is acceptable here because each grant saves on its own. The repository deny methods also gain holds-the-permission checks, so removing a permission the user doesn't have no longer fails.

Tests should cover these cases. Grant-all on a user who already holds some permissions should end with all of them. A failed admin update should leave the password unchanged. Removing a user with an inactive device should clear their permissions. Two connections should return their own newest tokens.